The partial class ElasticSearchSettingsController is spread across several files, and its members are called in mixed styles. Some calls carry a redundant `this.` prefix (GetFormattedStringAsync, NotifySuccessAsync, LogMessageAsync, AddModelErrorAsync, GetFieldLabelAsync), others don't. One helper is qualified with the class name (ElasticSearchSettingsController.FormatNumber), and one File call uses `base.`. The mix makes the code noisy and harder to scan and review. I want the style unified across all parts of the controller: members are called unqualified wherever C# allows it. No behaviour, messages or resource keys should change.

Today the synonym, console, analyzer and golden-set actions in this part of the controller build messages with `this.GetFormattedStringAsync(...)` and send notifications with `this.NotifySuccessAsync(...)`. A few catch blocks call `this.LogMessageAsync(...)`, while neighbouring lines call `LogMessageAsync(message)` and `GetFieldLabelAsync(...)` bare. The CSV export returns `base.File(bytes, "text/csv", "elastic-synonyms.csv")`. The same mix appears in the sibling files of the partial class. The validation helpers use `this.AddModelErrorAsync` and `this.GetFieldLabelAsync`, call `ElasticSearchSettingsController.FormatNumber(min)` with the type name, and the constructor assigns `this._testDataPlugin`, `this.fnslogger` and `this._fileProvider` next to plain assignments. Nothing about this is a bug. It is inconsistency, and it is what I want to remove.

The qualifiers were probably added one call at a time, with no rule behind them. I'm dropping them rather than adding them everywhere for two reasons. Most of the class already calls its members bare, and the unqualified form is the usual C# convention. Adding `this.` to every call would grow the noise instead of cutting it.

For each removal I have to check that the unqualified name still binds to the same member. For `this.X` on instance methods and fields, that holds as long as no local or parameter shadows the name. The constructor parameters are named `testDataPlugin`, `zendatraLogger` and `fileProvider`, so they don't clash with the fields. `FormatNumber` is called bare in this file already, so dropping the class-name qualifier in the other file probably binds the same way. I should still confirm it is a static or instance member of this class and not an extension method.

The `base.File` call is the one that needs real care. `base.` forces the call to the implementation inherited through BaseAdminController. An unqualified `File(...)` would pick up an override or a new overload in ElasticSearchSettingsController if one existed. I need to check that no such `File` member exists in the controller hierarchy with a signature matching (byte[], string, string). If none does, the unqualified call resolves to the same method. If there were a `this.GetFormattedStringAsync` extension method on the controller type, dropping `this.` would break the build, because extension methods need an explicit receiver. A clean compile answers that question quickly.

What else needs changing: every file of the partial class gets the same treatment, so the style stays uniform and a later edit doesn't bring the mix back. The resource keys, such as "ZENDATRA_SearchElastic.Synonyms.Added" and "Common.UnknownColumn", the argument arrays and the `2000` length limit must stay exactly as they are. The catch blocks that concatenate a key with `exception?.ToString()` and pass it to LogMessageAsync look odd. I'm leaving them alone here on purpose, so this stays a pure style pass and nothing gets mixed in.

Testing mostly means confirming nothing moved. The project must compile without new warnings. Existing tests for the synonym add, delete, toggle and import actions should still see the same success notifications and log messages. A test of the export action should pin down that it still returns a file result with content type "text/csv", file name "elastic-synonyms.csv", and a UTF-8 body with no byte-order mark. That test guards the one place where binding could in principle have shifted.